On a fresh install, or whenever the local photo cache folder does not exist yet, adding a new photo fails. The local copy and thumbnail cannot be written, so the photo does not appear in the list. Concurrent photo uploads on Mono can also fail intermittently. Both should work reliably.

When a new photo is added, the form copies the local file into the cache folder `sFilePath` under its alias name. It then makes a reduced thumbnail "s_" + alias at scale `dp`, so the picture shows in listView1 without a download. `File.Copy` assumes the folder exists, and on a fresh install nothing has created it yet, so the copy throws. I'll call `Directory.CreateDirectory(sFilePath)` right before the copy. That call does nothing if the folder is already there, so it is cheap and covers the case where this form runs before any download or login has set the folder up. A test should start with no DownloadFiles folder and check that adding a photo succeeds.

Separately, `UploadData` calls `transClient.UploadFileData` on the form's single client, and chunks may go up in parallel. Mono's WCF appears to race on the first concurrent calls of an operation. I'll serialize the calls by locking on `transClient`. A separate client per call would be heavier. Locking costs upload parallelism but keeps the calls correct.